The go macro under PLAYER in ScenePlayer is hard to read and review. Its fields have meaningless names like hxu, hxv, hxw and hxx through hyj, which cover the cached parent macro, the generator's captured macro and owner, and each AST piece the enumerator builds. Nobody can tell what a field holds without tracing every assignment, which makes changes to how "go" expands risky. Please give these fields names that say what they hold. The generated code must stay exactly the same: the same statements, in the same order, with the same names and arguments.

GoMacro keeps a lazily resolved PLAYER parent in a field named hxu. The PLAYER getter fills it on first access from __macro.GetParentMacroByName("PLAYER"), so it only works once expansion has set __macro. GoGenerator holds the macro statement and the owning GoMacro in hxv and hxw and passes them to a new GoEnumerator. The enumerator stores them again in hyi and hyj. During MoveNext it writes hyj.__macro = hyi and reads the arguments into hxx. It throws "no name for state" when the count is below 1. It derives a string value into hxy and a state name into hxz, both from argument 0. It then builds "EraseAllEffects() if eraseAllEffectAtGo" and a changeCurrent call with the state name first and the string value second. Every intermediate node (reference, modifier, invocation, statement, block) lives in its own opaque field, hya through hyh.

The behaviour is fine. The problem is that the names hide what each field means. A reader has to match hyb to "the if-modifier" and hyf to "the changeCurrent reference" by reading assignments. So I'm renaming by role. hxu becomes playerMacro. In both the generator and the enumerator, the captured pair becomes macro and owner. The enumerator state becomes arguments, stateLabel, stateName, conditionReference, ifModifier, eraseAllEffectsReference, eraseAllEffectsCall, eraseStatement, changeCurrentReference, changeCurrentCall and block. Using macro and owner in both nested classes is deliberate: they hold the same thing at each level, and the same words make that plain. The bossbgm and bossbgscene expansions are getting the same treatment elsewhere, so the vocabulary should match across the macros where it fits. bossbgm uses macro and owner; bossbgscene uses self for the owner.

I considered turning these fields into locals inside MoveNext, since most are only written and read within one step. I'm not doing that here. The enumerator is a state machine, and I would need to check that no field must survive a yield before moving anything. The goal is readability without behaviour risk, so a pure rename is the right scope. Fields stay internal, types are unchanged, and the constructors keep their parameter names go and self_.

The important edge is the MoveNext body, which sits in a separate partial file. Every reference to the old names there must be updated together, or the partial classes will not compile. That covers the null check, which throws ArgumentNullException("go"), the __macro assignment, the argument-count guard, and each node-building line. The string literals must not change: "eraseAllEffectAtGo", "EraseAllEffects", "changeCurrent", "PLAYER", "go" and "no name for state". The changeCurrent argument order of state name then string value is easy to flip while renaming hxz and hxy. I need stateName to feed the first argument and stateLabel the second, matching the current Expression.Lift(hxz), Expression.Lift(hxy). Comments that mention the fields by meaning can stay. Anything that names the old identifiers needs a look.

I also need to check that nothing outside these classes touches the fields by name. They are internal, so other code in the assembly could in principle reach them. A project-wide search for the old names is worth doing. The PLAYER getter must still check and assign the same field it returns, so the lazy caching holds.

A test should expand a scene containing "go someState" inside PLAYER. It should assert the resulting block: first the conditional EraseAllEffects statement guarded by eraseAllEffectAtGo, then changeCurrent with the state-name argument before the string argument. It should also check that "go" with no arguments still raises "no name for state", and that a null macro statement still raises ArgumentNullException naming "go". The generated output should match what the current code produces.